Creating a TIN grid with CreateGridFromTriangluation from a drawing layer that is not in the map currently fails with an unhandled null-reference error. The user should instead see the "Specified Input Drawing Layer Not Found" message, and the call should return without crashing.

Right now the routine looks up myDrawingLayer from DrawingCollection with the input path and immediately calls atrr.GetFromFile(myDrawingLayer.LayerName). If the layer is not loaded, the lookup probably yields Nothing, so the dereference throws. That happens before the code ever reaches its own "If Not myDrawingLayer Is Nothing" guard, whose other branch probably shows the not-found message. OutPutColumn is read from atrr.ThematicColumn at the top for the same reason. The fix is to move both the attribute load and the OutPutColumn declaration inside that guarded block. I don't want to add a second, earlier null check, because the existing branch already owns that case.

I still need to confirm that OutPutColumn is only used inside the guarded block, so narrowing its scope compiles. The output directory creation and the overwrite prompt stay before the guard. A test should run the call on a MapDisplayControl with no layers, auto-close any message boxes, and assert that exactly the "Specified Input Drawing Layer Not Found" message appears.